The constant that holds the review-delete endpoint in the catalog services is called ENDPOINT_POST_ASSET_COMMENT_DEL. The name suggests a POST request, but DeleteAssetReviewAsync sends an HTTP DELETE to that path. Readers who trust the name can be misled about the HTTP verb. Please rename it so the name matches the verb actually used, as part of a wider pass that tidies misleading names across the app.

Today DeleteAssetReviewAsync builds its URL from ENDPOINT_POST_ASSET_COMMENT_DEL, filling the post's Id into the path template. It then calls DeleteAsync on a RestService<int>. The neighbouring constants follow a pattern: they carry their verb in the prefix, such as ENDPOINT_GET_ASSET_COMMENT_EXISTS and ENDPOINT_POST_ASSET_COMMENT_ADD. This one breaks the pattern by saying POST for a DELETE call.

I keep the same prefix-verb scheme and rename the constant to ENDPOINT_DELETE_ASSET_COMMENT. I do not append a DEL suffix to a POST name, because the prefix is where readers look for the method.

The path string "catalog/asset/review/delete/{0}" stays exactly as it is. So does the single use in DeleteAssetReviewAsync, apart from the name. Behaviour does not change. The constant is private, so it probably has no other references outside this class, but a quick search for the old name is worth doing.

The same cleanup renames a few other misleading or inconsistent names. DeleteRefreshToken becomes DeleteRefreshTokenUri, requestmessage and resultado get consistent names, and a lambda parameter called account becomes review. None of these should alter behaviour. A test only needs to confirm that deleting a review still sends a DELETE to the same path with the post Id.